Several tests repeat the same three-step opening. Alice hosts a lobby, Bob joins it through his command line, and the test waits until the lobby has two members. Writing this out by hand in each test is noisy and easy to get subtly wrong. A single shared step is wanted so each test reads as what it actually checks.

Right now LobbyScreenFlow, LineupShowsEveryPick, RulesTests.ClientRefusesABadStart and Game.RunTogether each call HostLobby themselves. Each then builds an OtherPlayer named "Bob" with id 1002 and "+connect_lobby {lobby}", and asserts Until(SteamLobby.Members.Count == 2, 20f). I'll move that sequence into one static helper on Game that returns Bob. Some callers still need the lobby id: ClientRefusesABadStart sets lobby data on it, and LobbyScreenFlow keeps it. The others ignore it. So the id comes back through an out parameter, and callers that don't need it can discard it with out _.

The helper returns an OtherPlayer without disposing it. Callers keep their using declarations, and RunTogether still hands Bob back to its caller, so who owns Bob doesn't change. The 20-second wait and the assert stay inside the helper, so a failed join still fails the test at the same point. Nothing new needs a test. The existing tests that now call the helper should pass unchanged.